The game's starting area goes by several names in the world-map zone enum: Town, TheValekingdom and PlainsofMeadows. Some code also refers to it by AreaID.TinySidePath. Different checks compare the active area and index the per-area progress arrays against different names for what should be the same first area. They can disagree, probably leaving free phoenix revives, scripted room counts, the cinema shortcut and level names in the wrong state. The starting area should have one name, NearbyVillage, and every check should use it.

The free phoenix logic turns FreePheonixes on in two cases. The first is when the active area is WorldMapZone.Town, the Town entry of CompletedLevelsPerArea is below Game1.ActiveevelNow, and the ValleyofTombs entry is 0. The second is when the active area is ValleyofTombs and the Town entry is below ActiveevelNow minus ActiveLevelAreaModifier. The tutorial-gated fallback also excludes Town by name. Town, TheValekingdom and PlainsofMeadows are being dropped from the enum in favour of NearbyVillage, so each Town reference here has to become NearbyVillage: the area comparison, the array index cast, and the "not this area and not the valley" exclusion. Otherwise the file will not compile.

I could keep Town as an alias whose value equals NearbyVillage. That would keep the file building, but it would keep the same confusion that caused the drift between call sites, so I am replacing the names outright. The comments still say "town", which is harmless, but I may reword them.

The index cast needs care. CompletedLevelsPerArea is indexed by the enum's integer value, and another file indexes the starting area with a literal 0, commented as the Vale kingdom. I still need to check that (int)WorldMapZone.NearbyVillage really points at the slot where starting-area progress is stored. Otherwise the revive condition would read the wrong counter. Saved progress written under the old layout probably needs a check too.

A test should pin these down:
- In NearbyVillage with completed levels below the current level and an untouched valley, free phoenixes are on.
- In the valley, the NearbyVillage counter compared against the level minus the area modifier decides the result.
- Other areas still fall through to the tutorial check, and the valley to the tutorial and LevelFromValleyOfTombsWhereFreePheonixUpsEnd check.